Several test classes each keep their own private copies of the same helpers. Each one links steps into a chain under a StepManager, or builds a trigger box around a component. The copies differ in small ways: some take a parent, some fix the collider size, some name the object "Trigger". This duplication makes the tests harder to keep consistent. I want one shared way, on the test Scene, to chain steps, to build a sized trigger or solid box, and to run a chain until it finishes.

Right now ClassesTests, EnemyTests and HintPopupTests each define their own Chain, Zone, Trigger and similar helpers. Chain is the same loop everywhere. It sets each step's nextStep to the following step, adds a StepManager to the first step's object and sets initialStep. The trigger helpers differ from each other. EnemyTests' Trigger takes a parent, a position and a size. HintPopupTests' version has no size and adds the BoxCollider straight onto a new object. I'll move these onto Scene so that all the tests share one version.

Box<T> takes the position, the size, a trigger flag and an optional parent. The flag lets the same helper make solid boxes too. The object is named after typeof(T).Name, which is more useful in the hierarchy than "Trigger". RunToEnd steps frames while playingSteps is true and returns the elapsed seconds, adding any already-run time the caller passes in. It stops at 20 seconds, so a chain that never ends can't hang a test. Tests using it should check the returned duration against the expected step timings. Every call site needs updating, including the Zone calls that passed a parent first, and the old helper definitions have to go.